Replacing an animation clip at a given index in a legacy Animation component does not work. The clips after the target index are not backed up and restored correctly, so clip order and contents are lost. The replacement should keep every other clip in its original position.

Right now the method walks the states of tarAnimation and compares tarIndex against index, but index is never incremented. It stays 0, so only a tarIndex of 0 ever matches, and no later clip is backed up. The code also calls RemoveClip on the component while a foreach over it is still running, which mutates the collection during iteration. On top of that, the backup array is sized GetClipCount() - tarIndex + 1. Only the clips after the target go into it, which is count - tarIndex - 1, so the array is two slots too large and leaves null entries for the later restore to choke on.

I'll copy every state's clip into a List<AnimationClip> first. Then I'll loop over that list, removing and backing up clips and incrementing index on each pass. I'll fix the array length to count - tarIndex - 1. The restore part after the loop probably still needs a look to confirm it uses arrClip's length. A test should replace the first, a middle, and the last clip and check the resulting clip order. For the last clip, the backup array should be empty.